The host app can report and watch the CAN USB adapter's state, but it has no way to handle CAN configuration or to expose general device info over the Bluetooth link. Clients need both available once the app starts, not only when something first asks for them.

Right now the DI setup registers a factory for CanUsbAdapterStateService that pulls the CanListener from the provider. After the host is built, it resolves EcuUpdateService, BlueGeckoOtaUpdateService and CanUsbAdapterStateService one by one. Their return values are discarded, so this is probably done to force construction and wire up handlers at startup. Nothing handles CAN configuration and nothing serves info requests. I'm adding a CanConfigurationService singleton that follows the same factory pattern and takes the CanListener. I'm also resolving it next to the others so it is built eagerly. Without that, a lazily registered singleton that no one injects would never be created.

InfoService needs only btCommunicationFacade, which exists before the container does. So I build it directly and register the instance. It is not resolved after the build, but because it is constructed right away, any subscription in its constructor is live immediately. The new service classes themselves are in other files. A test should check that both services exist after startup and react to their messages.